When a SuperTooltip is created with a container, which is how the designer builds it, its setup runs twice. The first popup is thrown away, and tips set up in between are lost. Disposing the component also hides the popup without releasing its windows. Setup should run exactly once, and disposing should free the popup and its content.

Right now the container constructor chains to this(). As the existing comment says, that parameterless constructor has already run Initialize. The container constructor then adds the component to the container and calls Initialize again. The second call replaces the table and the popup, so the first popup is orphaned, and anything registered between the two calls disappears. I am chaining to base() instead and doing the work inline. Inside the null check I add the component to the container. Then I call InitializeComponent, which the designer requires and which the parameterless constructor probably calls too, and then Initialize once. Initialize now runs after the component has joined the container. I still want to confirm whether the parameterless constructor does anything else I would need to copy.

Dispose has a related gap. It hides _tipPopup and sets it to null, even on the finalizer path, but it never disposes the popup or _tipContent. When disposing is true I now dispose both before dropping the reference. The finalizer path still only hides the popup, because touching other managed objects there is not reliable. A test should check that a container-built tooltip keeps tips added right after construction. It should also check that disposing the component disposes both the popup and the content.